The fashion tips window is hard to read and maintain. The icon call passes a bare `6` as the resource type, so a reader cannot tell that it means the equipment resource type. The suit-bonus section also uses vague local names such as `record1`, `num` and `str`, which hide what each value is: the equipment group record, the number of pieces needed to activate a bonus, and the attribute text being built. I'd like this section cleaned up so its intent is obvious. The window's behaviour and appearance must not change.

Right now the refresh code for `FrangmentFashionTipsWindow` sets the icon by calling `UICommon.SetResSprite(GetSub("icon"), 6, mCurData.mIndex)`. The suit section fetches `DataCenter.mEquipGroup.GetRecord(GROUPID)` into `record1`. For each index from 1 to `mMaxSuitAttrCount` it reads `ACTIVE_NUM_i` into `num` and skips the entry when that is zero. It then formats the attribute plus "(count/num)" into `str`, and colours it bright when `count >= num` and grey otherwise. The logic works. The trouble is that the magic number and the throwaway names make it hard to check.

For the icon I'll use `(int)RESOURCE_TYPE.RESOURCE_EQUIP` in place of the literal. I'm taking it that this enum member has the value 6, which is the reason for the cast. I still need to check the enum definition to confirm it, because if the value differs, the icon would quietly load from the wrong resource table. Writing it as an enum cast keeps the `int` parameter of `SetResSprite` as it is, rather than widening this cleanup into a signature change that would touch other callers. For the locals, `record1` becomes `groupRecord`, `num` becomes `activeNum`, and `str` becomes `attrText`. Each new name says what the value holds. `attributeType`, `attributeNum`, `colorStr` and `count` are already clear, so they stay.

The renames have to be thorough inside the block. That covers the null check that drives `suitNameBG.gameObject.SetActiveBetter`, the `NAME` lookup for `suit_name`, the `ACTIVE_NUM_`/`ATTR_TYPE_`/`ATTR_NUM_` reads, the format argument, the colour comparison, and the `mText` concatenation. Missing any of these would fail to compile, or, worse, bind to a field of the same name. The comparison must stay `count >= activeNum`, the zero skip must stay as it is, and the layout arithmetic on `addHeight` must not be touched.

Since this should be a pure refactor, a test or manual check should confirm the output is the same as before. Open the tips for a fashion item that belongs to a suit and check that the icon still shows the right equipment sprite. Check that the suit name appears in 【】 brackets. Each bonus line should show "(count/activeNum)", in the bright colour once enough pieces are worn and grey otherwise. Also check an item with no group record, where the suit background stays hidden.